The kj and kl overloads that take a TUJ_byte_a* hand the wrong pointer to the sbyte* versions, so those routines read the wrapper's own memory rather than its byte data. In the same area, one comparison and one follow-up call after km/mu use a different helper from the one the surrounding logic expects. All of these should act on the intended data and helpers.

Right now the TUJ_byte_a* overloads of kj and kl just cast the struct pointer itself to sbyte*. That treats the start of the wrapper as if it were the character buffer. The wrapper's first field is probably the sbyte* to the real bytes, so the fix is to read that field, *(sbyte**)sbp, and pass it on. I am not reinterpreting the struct layout. Any other TUJ_byte_a* forwarders that use the same direct cast still need a look.

In the function that reads c->TUJ_mbr[a*7+4688] into h, the check whether a particular result for h equals a currently calls ny. Other call sites making the same kind of check against an index, such as canvas->aj[index*7+4688], are being moved from ny to ls in the same change, so this one should use ls as well. After km(a), when mu(a) == 1, the code calls jy(a, 8), and that should be ld(a, 8). I cannot tell from these lines what ny, ls, jy and ld each compute, so the point is to match the intended helpers rather than guess new semantics.

A test should pin down that kj and kl, given a TUJ_byte_a whose inner buffer holds known bytes, act on those bytes. It should also check that the branch driven by the h-based comparison and the mu(a) == 1 path now follow the ls and ld results.